When a default action equal to, but not the same instance as, one already in the available actions is passed in, DefaultAction returns null. Equal defaults should be recognised as the default, consistent with how the availability check already treats them.

The constructor first checks with Contains, which uses value equality, and adds defaultAction to availableActions only if no equal action is there. It then finds the default's index with ReferenceEquals. So when an equal but distinct MessageAction is already in the list, Contains skips the add, the reference search finds nothing, this.defaultAction stays -1, and DefaultAction returns null. The two checks disagree. I could always add the default when it is not the same instance, but that would put duplicate entries in the list. Making the index search use Equals matches Contains and keeps the list free of duplicates.

A null default must not match anything, so I guard for it explicitly. The summary on DefaultAction has to drop the reference-matching caveat, as does the comment above the loop. A test should pass an equal, distinct default and assert that DefaultAction is non-null and the list gains no new entry. A null default should still yield null.